The periodic spawn code uses names that say the wrong thing. The object it clones from the template and registers is called "spawner", though it is the thing being spawned, not the thing doing the spawning. The side picked for each spawn is called "test", which says nothing about what it holds. Anyone reading the position logic has to work out what these stand for before trusting it. I want names that say what each value is, so the spawn code reads plainly. Spawning must behave exactly as it does now.

When the fire time comes due, the update code picks a new random fire time between the minimum and the minimum plus the difference, and resets the timer. It then clones `_spawnObject` into a local and chooses a side. It starts from `_spawnLocation`. For `Edges` it draws a random value with `Next(3, 7)`, and for `LeftTopRight` it draws with `Next(3, 6)`. It switches on that side to set the clone's position relative to `_sceneObject`'s position and size: a random point in the area, the centre, or a random point along one edge. Finally it registers the clone with `TorqueObjectDatabase` and increments `_currentCount`. The logic is sound, but the two locals are badly named.

The cloned object is called `spawner`. That is the confusing one, because this component is itself the spawner, and the local is the thing it produces. Reading `spawner.Position = ...` suggests the spawner moves, which it does not. I'll call it `spawned`. The side local is called `test`, which reads like leftover debugging and hides that the switch dispatches on a side. I'll call it `side`, matching its `SpawnSide` type and the comments about picking a random side. I'm not changing the arithmetic, the random bounds or their comments, the order of the random draws, or the registration. Moving the position math into a helper, or replacing the two `if` checks with a lookup, is possible, but it would mix a behaviour-sensitive restructure into what should be a pure readability change. The order of `statRand` calls matters for reproducibility, so I'm leaving it alone.

Both names are locals inside this one block, so nothing outside the method depends on them. Every use needs renaming consistently: the six position assignments in the switch, the switch expression, the two reassignments in the `Edges` and `LeftTopRight` branches, and the `Register` call. If I miss one, the build should fail on the undeclared name, so it won't silently do the wrong thing. The same cleanup is worth doing where similar vague names appear elsewhere. Examples are the shotgun projectile field called `_projectile2` behind the `ShotGunProjectile` property, and the damage handler's `playerCD` and `spawnDD`, which hold a `gp_TakesDamage` and a `gp_DealsDamage`. Those are separate renames, and the public property names stay as they are.

Edge cases are about keeping behaviour identical. `Center` still uses `_sceneObject.Position` directly. `Area` still spans the full size centred on the position. The edge cases still pin one coordinate to the half-size offset. A value of `side` outside the handled cases still falls through the switch and leaves the clone's position untouched, as it does today.

A test should seed or stub the random source and check, for each `SpawnSide` setting, that the registered object lands in the same place as before the rename. It should also check that `_currentCount` still increments by one per spawn. Since this is a rename, a clean build is the main check, and the test is there to confirm nothing shifted.